Moving a node between the two trees by double-clicking does not raise ListChange, but dragging and dropping does. Anything listening for list changes misses double-click moves and goes stale. Both double-click directions should notify listeners the same way a drop does.

The two double-click handlers, tvLeft_NodeMouseDoubleClick and tvMain_NodeMouseDoubleClick, take the SelectedDataNode out of one tree's DataNodes and add it to the other's. Neither raises ListChange, and the summary comment on the left handler says this outright. The task also says a drop does raise it, so subscribers probably refresh only on drops and never see double-click moves. I'll raise ListChange at the end of each handler, with the same null-guarded invocation, and the tree that received the node as the sender: tvMain for a left double-click, tvLeft for a main one. That matches what the task describes for a drop. I'll pass null for the event args, though I still need to check that this matches what the drop path passes. I'll update the summary comment to match.

The handlers still don't check for a null selection. That's out of scope here, and the comment keeps stating it. A test should double-click in each tree and check that ListChange fires exactly once, with the receiving tree as sender. It should also check that nothing fails when no handler is subscribed.